The test suite does not yet cover two behaviours that users rely on. First, restyling a screen, such as changing label colours or LED digit styles, must reach controls nested inside panels while leaving alone the controls the caller excludes and controls of other types. Second, the help text reached with F1 must ship inside the program. Without these checks, regressions in either could go unnoticed.

CommonFunctions.SetProperty takes a screen, a control type, a property name, a value and a Collection of excluded controls, all passed by reference. It is meant to apply the value to every control of that type, nested ones included. SetDigitType works the same way for LEDNumber digit styles and takes its exclusion list by reference, which can be null. None of this is pinned by a test, so recursion into containers, the exclusion check and the type filter could each break without notice. I will build a UserControl holding a Panel with a Label inside it, a second Label that sits in the exclusion list, and an LEDNumber. After setting ForeColor to Green, only the nested Label should change. The excluded Label and the LED should keep their colour. Then I call SetDigitType with a null exclusion list, to check that null is handled, and assert that the LED reports SegmentsThicker.

For the help file, I want a check that HelpFile.GetHelpText returns the embedded text and that the text mentions F1. That confirms the resource is built into the program and is not read from disk at run time. Both tests are xUnit Facts in the existing test class, and no production code changes with them.